Cancelling a return slip leaves stock wrong. Instead of undoing the return, it moves the quantity the same way again: 数量 goes up and the department's column goes down. After a cancel, 数量 should drop and the department column should get the quantity back. The form should also stop showing the slip as still in effect.

The cancel path builds one UPDATE on 数量商品 per detail row. Today it runs 数量=数量+@数量 and subtracts the same amount from the bracketed department column. The comment says this is meant to reverse a return line. A return probably moves goods from the department back into 数量, so adding to 数量 again doubles the effect rather than undoing it. I'll flip both signs so 数量 loses the quantity and the department column regains it, and fix the comment to match. The "]" to "]]" escaping of the department name stays as it is. Each detail row still applies on its own, so two rows of 3 and 2 for the same 商品编号 still move 5 in total.

After command2 runs and the connection closes, the text box txt是否生效 still shows the old state. Since str2 updates 退还, the slip is probably marked as not in effect in the database, so I'll set the box to "否" to match. A test should post a return, cancel it, and check that 数量 and the department column are back to their starting values, including the case of two rows for the same item. It should also check that txt是否生效 shows "否".